The RoofPlus add-in is missing several framing commands that users need from its command set: cutting and uncutting beams against each other, cutting and uncutting beams only at their ends, auto-splitting studs, and auto-splitting top and bottom plates. Each split command should work either on the frames of a selected stud or host or on every framed host in the document. Today these tools cannot be run through RoofPlus, so users have to fix overlapping beams and overlong studs or plates by hand or leave the add-in. The commands should behave as they do in the framing extensions.

RoofPlus sends each command to its action through a switch on the command identifier. The cases near the trim and extend block cover trimming, extending and cutting with beam ends, and then the additional-elements, bracing and details cases begin. Nothing in the switch handles plain beam cuts, uncuts, end-only cuts or the automatic stud and plate splitters. A button bound to one of those identifiers probably falls through to whatever the default branch does and never reaches the framing code. The missing piece is routing. The behaviour itself already sits in the framing extensions.

For the four cut commands, my plan is to reuse MultiHostCutBeamsService instead of writing new geometry. Each command gets the selected beams from the service with the current TransactionName. Each beam is paired with its candidate cutters as a Tuple, and the list is passed to Cut or Uncut. Full cuts use every beam in the selected beam's bounding box. End cuts narrow that set through GetBemsIntersectingEnds. The name is misspelled, and I call it as it stands rather than rename it in this change. Cut and uncut take the same pairing, so each pair of commands stays symmetric, and the Result the service returns passes straight back to Revit.

For splitting there are two ways to pick the hosts. FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost covers the hosts tied to what the user selects. NumberingSetupFramesCache.AllFramesByHost covers every framed host in the document. Each host can hold several frames, so I loop over frames inside each host. Studs go to AllFrameStudSplitter with its Split call. Plates go through WallFramingManager.GetFrameManager and then AutoPlateSplitter.AutoSplitAndUpdate. Both take a boolean that I pass as true. What it controls is unclear from the call alone, so I need to check it before I rely on it. These calls return no Result, so the cases return Succeeded once the loops finish. That means a run with an empty selection also reports success. I accept that for now, but it is worth noting.

Some edge cases need care. When the selection holds no beams, the cut commands hand an empty list to the service, so I should confirm that Cut and Uncut handle that without starting an empty transaction. Stud and plate splitting run outside any transaction opened here, so I need to check that the splitters and AutoSplitAndUpdate open their own. The document-wide variants can touch many hosts in one command, so any failure partway through should not leave some frames half updated. I also have to check whether each splitter commits on its own.

Plate splitting depends on two things elsewhere. First, the frame's recorded plate splits have to be ready before the top and bottom profile updaters are built, because each updater gets the split lists when it is constructed. So the profile update path now calls PrepareSplitInfo instead of only recalculating the T-join splits. Second, GetVectorOfCurve now takes a Line's Direction directly, so it no longer relies on two endpoints, which an unbound line lacks. The new usings bring in the Framing namespace for WallFramingManager and the StudSplit namespace for AllFrameStudSplitter.

Tests should check that each new identifier reaches its service and does not fall through. They should show that cutting and then uncutting the same selection restores the beams, and that end-only cuts leave beams untouched when they cross only away from the ends. They should also show that the selected-host split changes only the chosen hosts while the all-frames variant changes every framed host. Finally, they should check that plate splits already on a frame survive the profile update instead of being dropped.